The weapon/projectile skill behaviours still reach their services through the old App.GetInstance() entry points: dataTableManager for skill, hero and warrior configs, battleManager.GetBattleFieldManager() for weapon start positions and logic objects, and ComponentEnum.EFFECT for the effect component. The rest of the project is moving to the App.Instance managers and the new logic-object component IDs. These files need to follow, so they compile and behave the same against the new API. Skill lookup, start-position fetching and bone-height handling must not change.

In InitiateInternal this behaviour reads the skill config from App.GetInstance().dataTableManager. It fetches the weapon start position from the battle field manager, but only on the first shot, since ticks reuse the previous end point. It then picks a hero config by level, or a warrior config at level 0. Finally it finds the attacker's LogicObj and takes its EffectComp via ComponentEnum.EFFECT to add bone height to the configured offset. Every one of those entry points is being renamed or relocated across the project. So the cause is the API migration, not a logic bug.

I'll do a straight substitution. Config lookups go to App.Instance.configMgr. The battle-field calls GetWeaponStartPosition and GetLogicObjectByWarrior go to App.Instance.LogicSceneMgr. The component ID becomes LogicObjCompID.Effect. I won't restructure anything, for example by caching the managers or merging the hero/warrior branch. The sibling weapon behaviours carry the same pattern and are getting the identical edit, and keeping the shape the same makes them easy to compare. The null checks on skillConf, warrior, obj and boneComp stay exactly where they are. The first-shot versus tick logic is untouched.

I still need to confirm that configMgr's GetHeroConf and GetWarriorConf keep the same signature and level semantics, and that LogicObjCompID.Effect maps to the same component that ComponentEnum.EFFECT did. A test should fire a hero and a non-hero skill and check two things: the start position is taken only on the initial shot, and the computed weapon start height still includes the bone height when an EffectComp exists.